On Android, the chat's outgoing message cells with images do not reliably get their custom layout. This renderer is registered for every ViewCell, and so is the hyperlink/articles renderer. The two registrations collide, so which one wins is arbitrary, and unrelated cells get swept in too. Each custom cell should be drawn by its own renderer.

Right now OutMessageRendererImage is exported for typeof(ViewCell), so Xamarin.Forms would hand it every ViewCell in the app. Its comment even admits this: any cell whose binding context is a ChatMessage gets the image layout, and everything else drops to the default renderer. HyperLinkTextViewRenderer is also exported for ViewCell. Xamarin.Forms keeps one renderer per type, so only one of the two actually ends up handling ViewCell, and it is not clear which. The fix is to export each renderer against its own shared-project cell type. This one goes to OutgoingTextImageCell from Views.Cells, and that namespace needs a using. The class comment changes to say it renders that cell.

I prefer this to a single ViewCell renderer that branches on the binding context, because a per-type export lets the other cell renderers get their own registrations too. I keep the ChatMessage check inside the renderer, so a mismatched context still falls back to the default. Someone still needs to check that the chat page's template selector actually produces OutgoingTextImageCell, or the custom layout is never used. A test should show that a plain ViewCell no longer gets this layout and that an OutgoingTextImageCell holding a ChatMessage does.